When an S3 photo upload fails, the helper still builds and returns a public URL, as though the photo were stored. Callers then treat a missing photo as sent. After a failed upload the returned URL should stay empty, so callers can tell nothing was uploaded.

Right now the helper sets publicUrl to an empty string and then awaits UploadAsync with a ContinueWith. The continuation always runs, whether the task faulted, was cancelled or completed. It builds the URL from the region: for NorthAmerica it leaves out the bucket segment, and for other regions it puts the bucket after the base URL. Because nothing checks the outcome, a failed upload still yields a well-formed URL pointing at an object that does not exist. Callers read an empty URL as "no photo sent", so the cleanest fix is to keep that contract. At the top of the continuation I return early unless x.Status is TaskStatus.RanToCompletion, which leaves publicUrl empty for both faulted and cancelled tasks.

I could instead check x.IsFaulted, but that would let cancellation through. I could also drop the continuation and await directly, but then exceptions would surface to callers. Those callers probably expect an empty result rather than a throw, which I still need to confirm. I am also updating the comment that says the URL is built whether the upload succeeded or failed. Tests should check three things: a faulted upload gives an empty URL, a cancelled upload gives an empty URL, and a successful upload still gives the region-specific URL in both branches.